GetRefundInfoByReturnCode opens a data reader and closes it only on the normal path. If reading or converting a column throws, the reader and its connection stay open and can drain the pool. The reader should be released whether or not an exception occurs.

Today GetRefundInfoByReturnCode gets a SqlDataReader from mRefundData.GetRefundInfoByReturnCode and reads at most one row into a new Refund. It calls odr.Close() only after that read. Any exception from Convert.ToInt64 or Convert.ToInt32 on columns such as NewFormCode or UserID skips the Close and leaks the reader. Any connection it holds probably stays open as well, depending on how the data layer opens it.

I could wrap the body in try/finally, as some sibling methods used to do. A using declaration on odr is shorter and matches how those methods are now written, with the reader disposed at the end of the method. That makes the explicit Close redundant, so I drop it. The no-row case behaves the same as before: the method still returns an empty Refund. A test should check that the method still maps a row as before, and that the reader is disposed both when a column conversion throws and when no row is found.